SQL NULL values are mishandled in two places. The warranty endpoint (GetMusteriGaranti) returns NULL columns such as Unvan as something other than a plain JSON null, so clients can't test for a missing value. ExecuteSqlWithBooleanResultAsync fails instead of answering when the query returns NULL. NULL columns should come out as JSON null, and a NULL scalar should count as false.

The controller turns each DataTable row into a dictionary by copying row[col] for every column. For a NULL cell that value is DBNull.Value, not a C# null. The serializer probably writes it as an object or some other non-null form rather than JSON null. The fix belongs where the dictionary is built: if row.IsNull(col), store null, otherwise the value. Patching the serializer would reach further than this one endpoint needs. In the SQL helper, ExecuteSqlWithBooleanResultAsync only guards against result being null. ExecuteScalarAsync returns null when there are no rows, but DBNull.Value when the first cell is NULL. Convert.ToBoolean on DBNull most likely throws instead of returning false. I'll add a DBNull.Value check next to the null check so a NULL scalar gives false. The existing 1/0 handling stays as it is.

Other code paths that read row[col] or scalars in the same way may have the same problem and still need a look. The tests should pin down both cases. In the GetMusteriGaranti test, the first returned row's Unvan should have JsonValueKind.Null, which means the seed data probably leaves Unvan NULL for that customer. In the SQL helper test, "SELECT NULL" should return false, next to the existing SELECT 1 and SELECT 0 checks.